The subtree visibility update in the budget helpers hard-codes its SQL command timeout as a literal 3000 seconds. It should use the project's shared SQL query timeout setting, so that timeouts stay consistent across data access and can be tuned in one place.

Right now the helper that sets IsVisible and IsSelected across a subtree sets command.CommandTimeout to the literal 3000. The nearby comment explains why it is large: the value is in seconds, and a large subtree update can run long. A magic number buried in one helper drifts from whatever other queries use, and changing it means hunting through call sites. The project probably already has a SqlConstants class in BudgetModule.BLL.Constants with a QueryTimeout value, and I'll confirm it exists and is an int in seconds. I'll import that namespace and assign SqlConstants.QueryTimeout here instead of adding a new local constant.

The risk is that QueryTimeout may be smaller than 3000. Long subtree updates could then start timing out, so I need to check its value before switching. The existing comment still applies and can stay. No other code changes are needed. A test only needs to confirm the command picks up the shared value. A large-tree update should still finish without a timeout.